In SkinnedCharacterAnimation, the dictionary that holds animation remaps is named as if it were keyed by animation ID. In fact it is keyed by the animation name string from AnimationMappings.GetAnimationName. A comment next to the insertion already has to explain this. Anyone reading GetCurrentRemap or GetSyncSpeed could assume the lookups take IDs and misuse the map. The field name should say what the key really is, so the code explains itself. Remapping, duplicate detection and sync-speed lookups must keep working exactly as they do now.

Right now the private field m_RemapsByID is a Dictionary<string, AnimationRemap>. During setup, for each remap whose m_RemapID is not AnimationMappings.AnimationID.Invalid, the code turns the ID into a name with AnimationMappings.GetAnimationName. It uses that name to check for duplicates (logging "ALREADY HAVE ANIMATION REMAP FOR ..." if one exists), to add the clip to m_Animation, and to store the remap. GetCurrentRemap looks up m_CurrentClipName, and GetSyncSpeed looks up an animationName string. So every use treats the key as a name, and only the field's name says otherwise.

The problem is purely naming. The inline comment already notes that the map is "keyed by animation name rather than ID". A reader has to notice that comment to avoid getting it wrong. The other obvious option is to rekey the dictionary by AnimationID so the name becomes true. That fails because GetCurrentRemap and GetSyncSpeed only have the clip name string, and they would need a reverse mapping from name to ID. Renaming the field to m_RemapsByName matches how the map is actually used, and it changes no behaviour.

The field is private, so only references inside this class need updating: the declaration, the ContainsKey duplicate check, the assignment, and the two lookups in GetCurrentRemap and GetSyncSpeed. Because it is private, no other script or serialized data should depend on the name. It is not marked serializable, so renaming it does not lose inspector data. The existing comment can stay, since it now agrees with the field name. Unchanged behaviour to keep in mind: GetCurrentRemap still returns null for a clip that was never remapped, and GetSyncSpeed still defaults to 1.

There is no logic change to test. A regression check should confirm that a remapped clip still gives its m_SyncSpeed through GetSyncSpeed and its remap through GetCurrentRemap. An unknown name should still return 1 and null. Two remaps with the same ID should still log the duplicate error, and only the first should be stored.